Two bugs in the beach game GUI. When a new character is unlocked, the game opens the next-cup unlock window instead of the character unlock window, so players are told about the wrong unlock. Also, the duplicated icons laid out in a row are misplaced because their horizontal spacing ignores the scale factor. Both should display correctly.

In the unlock-notification flow, when Singleton<Game>.Instance.OpenCharaFlg is set, the code clears the flag and then calls OpenNextCupOpenWindow and returns. That is a copy-paste slip: the character flag path should open the character window, so I route it to OpenCharaOpenWindow. Because the branch returns right away, the wrong window replaces the right one, and the character notice never appears. I need to check that OpenCharaOpenWindow exists with the expected behaviour, and that the cup flag still gets its own branch elsewhere so the cup notice is not lost.

In the layout loop, each clone of gameObject4 is offset by 56f * j on x. The earlier code in that method probably computes num as a scale or direction factor, and the spacing has to be multiplied by it so the clones line up with the scaled layout. A test should check that a character unlock shows the character window and that clone x offsets equal 56 * j * num.